A collection or dictionary parameter whose first item is null fails when its value is normalised. With the current check that means a null reference error whenever such a value is processed. Null items should be allowed anywhere and survive a serialisation round trip, both through the parameter string format and through JSON.

When the parameter's Value is a Collection, the code decides whether to convert the items by checking that Count is above zero and then calling GetType() on collection[0]. The Dictionary branch does the same with collection.First().Value. If that first item or value is null, GetType() throws, so a list that starts with null, or a map whose first entry is null, cannot be handled at all.

I would sample the first non-null item instead: FirstOrDefault(value => value != null) for the collection, and FirstOrDefault(kvp => kvp.Value != null).Value for the dictionary. If every item is null, there is nothing to convert, so conversion is skipped. This replaces the Count check for the collection. I still need to confirm that the per-item conversion loop copes with nulls when it does run.

A test should round-trip a list with null followed by "b", and a map where "a" is null. It should do this through SerializeToString and DeserializeFromString, and also through JsonConvert, then check that the nulls are still there.